In Run mode, saving a normal (non-pop-up) page with Save Page As breaks things. The old page is disposed, yet it stays among the open pages. The next page change then runs activity events on a record that no longer exists. Saving the copy in Run should work, and saving it again should too. The copy should take over the old page's tab, Run should keep working, and the designer should go on with the copy.

Save Page As hands over a copy and disposes the open page it was made from. The method handles this in two ways. A pop-up on top is closed with ClosePopup. Otherwise, the current page is only marked clean by setting IsDirty to false, and the selected tab is retagged with the new PageId. That was enough in Design. In Run, though, the old page stays in the main window's open pages. When the page changes, for example on a button press that opens a pop-up, the activity events run on its record, which is gone. I want the old page taken out of the open pages instead. Calling main.PopupRemove(main.CurrentPage) seems to do that. It probably also drops the dirty flag's relevance, though how it treats dirty state still needs a look.

The test should cover a pop-up saved as, then the page saved as twice in a row. After that, the tabs should hold only the pop-up's copy and the latest copy, and the project tree should list all three copies. The window should still be in Use mode. A button press should open the pop-up with its record. Switching to Design should show the latest copy as the current page.